The binary encrypt/decrypt dialog tests in LibraryDialogTests, BinaryDialogsRoundTripAndReportAWrongKey and CancelStopsTheBinaryDialogs, call C_EncDec directly on the xUnit test thread. The progress dialogs close only when their background worker's report comes back. Under Mono's WinForms that report is posted to whichever thread first created a control, so whether these tests finish depends on test order and on which thread got there first. They can hang or behave unpredictably. Both tests should run reliably, with the dialogs opening and closing on a proper UI thread, in any test order.

Today both binary dialog tests drive C_EncDec.EncryptBinary and DecryptBinary straight from the test method. The first loops over the AES, DES, TRPLDES and DPAPI modes and checks a round trip. It then checks that a wrong key raises "復号化障害". The second builds a 32 MB buffer and encrypts it up front. It then hooks Application.Idle to press Cancel_Button on any open "D_" form whose DialogResult is still None, and expects "キャンセル" from both calls. These calls show modal progress dialogs, and each one closes when its worker reports back through the synchronization context.

That is where things break. Mono's WinForms ties every WindowsFormsSynchronizationContext post to the first thread in the process that made a control. Application.ExitThread called outside a message loop also sends its quit to that thread, and this happens at program start when the disclaimer is declined. If that first thread is some other test's thread, the worker's report never reaches the dialog's loop. If it is the current test's thread, a stray quit can end its next modal loop. Either way the outcome depends on test order.

My fix has two parts. In the shared test-support file I add an assembly-level BeforeAfterTest attribute. Before the first test runs, it creates a control on a parked background STA thread, so that process-wide home never lands on a test's thread. In this file I wrap each test body in ProgramEnv.Run, which already exists for form tests and gives the UI its own thread. The first argument is an empty dialog handler, because these tests drive no program dialog. The assertions go in the second argument. I could instead pump messages by hand in each test or keep adding Idle handlers. That would only work around the thread affinity in one spot and still depend on order.

In the cancel test, the initial encryption that produces enc has to move inside the Run body too. It also shows a dialog, so it has to run on the same UI thread. Adding the Idle handler also has to happen inside the body, after enc exists. Otherwise the handler would cancel that setup encryption too. The handler still has to be removed in Finally so it does not leak into later tests. The Cancel press itself stays as it is.

The tests should still show the same outcomes: every mode round-trips and produces bytes different from the input, a wrong key gives "復号化障害", and cancelling either operation gives "キャンセル". Now that holds no matter which test runs first. I add a short comment above the first test saying the dialogs close when their worker's report comes back, which is why they run on their own UI thread.